The counting helpers in IEnumerableExtender (the two AnyX overloads and the "at most N" check) use vague local names such as num and current. Readers cannot tell at a glance what is being counted. The names should describe what they hold so the logic is easy to follow and review. Behaviour must not change.

Each helper walks the sequence and increments a counter called num. In the first AnyX it counts every element and returns true once num >= target. In the predicate overload it counts only the elements for which predicate returns true, holding each one in a local called current. In the later method it returns false once num > targetCount, after a fast path for collections that compares collection.Count <= targetCount. The name num hides the difference between "elements seen" and "elements that matched", and that difference is exactly what separates the two overloads.

I am only renaming. The plain counters become count, the predicate counter becomes matchCount, and current becomes element so it does not echo enumerator.Current. I am leaving the comparisons, the using blocks and the early returns exactly as they are, so the >= in AnyX and the > in the bound check stay intact. Nothing outside these methods should depend on local names. Existing tests of the threshold boundaries should pass unchanged, and I will run them to confirm.